The demo form's event handlers carry a few bits of noise that make the sample harder to read and trip analyzers. Fixed messages go through string.Format with no placeholders, and one of those calls passes an argument that is never used. Some values are wrapped in redundant parentheses or cast to ushort when they already have a usable type. Tidy these spots so the demo reads cleanly and produces no warnings. The text shown in every text box must stay exactly the same.

In the DLL and firmware version handlers, the minor part is computed as (Ret) & 0xFF. The parentheses around Ret do nothing. In Btn_ActiveModule_Click the prompt "Please Select a Module ID" goes through string.Format even though it has no format items. The device-not-found branch is worse. It calls string.Format("Return : Device Not Found!", Ret), and since the format string has no {0}, Ret is silently ignored. That reads as if the code meant to show the return code, but the text it displays today is just the bare message. Analyzers flag this as an unused format argument.

I'll assign plain string literals in both places. I am not adding Ret to the not-found message, because the task is to keep the output unchanged, and this branch is reached on a loop counter (i++ > 40), not on a meaningful return value. Dropping the parentheses around Ret does not change the result, since the & applies to the whole operand either way.

In the loop over device types, PInput and POutput get (ushort)(this.DeviceInputLen[i]) and the matching output value. Removing the casts is only valid if DeviceInputLen and DeviceOutputLen are ushort arrays, or a type that converts implicitly to ushort. That declaration still needs a look: if they are int arrays, the build breaks. No other files need to change. Afterwards, a manual check should confirm that the version strings, the module prompt, the not-found message and the "Return : OK!!" path still show the same text.